Many game tests each construct the save file's location themselves. They join the harness data folder with "User.json" and wrap the game's 3DES encryption or decryption around every read and write. One test even builds the path by string concatenation. If the save's name, location or encoding changes, every one of these tests has to change with it. The wanted outcome is one shared way for tests to write a save, read it back decrypted, and get the save's file path.

Today every test that touches the save repeats the same steps. It builds Path.Combine(h.Data, "User.json") and calls Crypto3DES.Encrypt3DES on the JSON before File.WriteAllText, or Decrypt3DES after File.ReadAllText. Two test classes have their own static Save(Harness, string) wrapper, and one also has a Saved(Harness) wrapper. In this file the coin-tamper test decrypts, edits and re-encrypts inline. The exit test reads the raw file and also decrypts it. The corrupt-save test writes plain text straight to the path.

I plan to put three members on Harness: Save(json), which encrypts and writes; Saved(), which reads and decrypts; and SaveFile, the path. Harness already owns Data, so the knowledge of where the save lives belongs there as well. I keep the per-class Save(h, fields) helpers because they prepend different default fields, such as loginTimes or buyBundle. They now just delegate to h.Save. The per-class Saved helper goes away in favour of h.Saved().

Some tests need the raw path and not the decrypted content. The exit test checks that "loginTimes" does not appear in the file as stored, which proves the save is encrypted on disk. The corrupt-save test writes an unencrypted "not a save". The delete before the re-download also needs the path. So SaveFile has to stay public alongside the two helpers. This change is refactoring only: each assertion should check the same thing as before. The tests themselves confirm it when they pass unchanged in meaning.